After logging in, the gift code panel and its result popup already show on screen before the player presses the HUD gift code button. Closing the panel with its X also does not clear them away. Both should stay hidden until the button is pressed and go away when closed.

The scene builder creates the GiftcodeUI object under the canvas. It then builds the "GiftcodePanel" and "GiftcodePopup" panels directly under the canvas instead of under that object. Nothing deactivates them, so both are active from the moment the scene loads. Because they are siblings rather than children, turning off or hiding GiftcodeUI probably leaves them visible. That likely explains why closing does not clear the screen. I will parent both panels to code.gameObject, which keeps the UI in one subtree. I will also set both panels inactive at build time so OpenPanel is what shows them. I would rather fix this in the scene setup than in GiftcodeUIManager's startup, but the manager's Awake/OnEnable and close handler still need a look in case they toggle something different.

The test checks activeInHierarchy, not activeSelf. That catches a panel hidden through its parent as well as one turned off itself. It should assert neither panel is visible right after login. It should also check that after a failed redeem leaves the popup up, pressing closeButton leaves neither panel visible.